The zoom control's step constant is named as a scale factor, but its doc comment says each zoom in or out press moves the zoom by a fixed additive step, not a ratio. The name misleads anyone reading or tuning zoom behaviour. Rename it so it says what it is, with no change to how zooming behaves.

The constant `zoom_scale_factor` is 0.01, and its summary says each press changes the zoom by this fixed step rather than by a ratio. The zoom-out handler subtracts it from `this.value` only when `this.pc` is set and the result stays above zero. The zoom-in handler adds it under a matching positive check, which always passes while the zoom is positive, so zoom in has no upper bound. Both then call `this.pc.ChangeZoom`. Nothing multiplies by this value, so "scale factor" contradicts both the comment and the arithmetic. Someone could easily change it to something like 1.1 expecting multiplicative zoom and get a jump of 1.1 per click instead.

I'm renaming it to `zoom_step` and updating the four uses in the two handlers. I'm not switching to ratio-based zooming, which the old name might suggest, because the comments describe the additive behaviour as intended and this should stay a naming-only change. The zero floor and the missing upper limit stay as they are. The constant is private, so no other file should need updating, though a quick search is worth doing. Any tests should still pass, confirming zoom out stops before the value reaches zero and each press changes the value by exactly 0.01.